The Armory does not yet let a player buy mod chains for the Systems slot, and nothing checks that a bought chain actually shows up in the mod rewards offered during a run. I want a test that walks a player through buying a Systems mod chain and confirms the purchase counts toward the Armory badges. It should also confirm the chain is then offered after a run's first fight. A second check is wanted too: the admin screen lists a row for every enemy.

In the new test the player starts with 550 credits. The Armory badge should read "(2 to buy at the Armory)", which I take to be one mod chain and one reroll. Picking Systems 0 should show "Mod chains unlocked: 2 of 3" and a locked "Hollow Points I[2]" costing 500 credits, with the only Buy button. After buying, the count should be 3, the "(a mod chain to buy)" hint should go away, and 50 credits should remain. That pins the price, the counter and the badge together. Then I start a new game with FrontEndJobTests.StartRunWithOneCharacter, pick Ways 0, press Go, and check that a Primary offer of Hollow Points I appears. This confirms the purchase flows into what the rewards draw from. The check probably rests on the unlock, not on the Armory screen.

One run's offers are random, so I reuse ManyOffers from the mod reward tests. It sweeps twelve seeds, and I have to make it internal instead of private so this class can call it. That is better than copying the seeding logic. In the admin test I also check that Enemies shows a row for "Big Shiee", so there is one row per enemy. The odd spelling of that name is unclear, but the assertion must match it exactly.